Saving the language translations for idea risks fails with an exception when no idea risks exist yet, because the save depends on there being at least one base entry. The save should also work on an empty base table. The same failure affects the other master-data language controllers. Separately, the idea-risk "is used" check should report a language entry as used based on whether any idea references it, not on that idea's status.

Right now Save calls listBase.First().GetType() to decide which base type to pass to the shared Save. First throws InvalidOperationException when the list is empty, so the language save breaks on a fresh or emptied table. The type is also taken from whatever runtime type the first element has, which could differ from the declared type. The list is already known to hold IdeaRisk, so I pass typeof(IdeaRisk). That type is fixed, and an empty list no longer matters. I am doing the same in the other language controllers (Fulfillment, IdeaRelation, AgendaTemplate, ActionStatus, CostPriority and others), and dropping the now-unused TordeBex using where it becomes dead.

In IsUsed the query projects to i.Status before FirstOrDefault. That makes the check depend on the idea's Status being non-null, not on whether a matching idea exists at all. An idea with a null status would count as "not used". Dropping the projection ties the result to the existence of an idea that references the entry through any of the risk properties.

Tests should pin down three cases. Save on an empty base list returns without throwing. IsUsed returns true for an entry referenced by an idea whose Status is null. IsUsed returns false when no idea references the entry.